The service-provider helper extensions run a delegate inside a fresh DI scope with a unit of work. When one is called while an outer unit of work is already active, the delegate's work joins that outer unit of work. It is not committed on its own. Each helper call should get its own independent unit of work, so its changes complete or fail separately from the caller's.

Each helper in ServiceProviderExtensions creates a scope, resolves IUnitOfWorkManager from it and calls Begin() with no arguments. It then awaits the delegate, with the service provider or a resolved TService. If an ambient unit of work already exists, Begin() probably reuses it and returns a child handle rather than starting a new one. The helper's own completion would then not really commit anything. The work would ride on the outer transaction, and the point of running in an isolated scope is lost. The fix is to pass requiresNew: true in all three places, so every call always opens its own unit of work. That is simpler and more predictable than checking for an ambient unit of work or adding a flag for callers.

I'm not changing the try/catch shape around the calls. A test should call a helper inside an open outer unit of work and check that the inner changes are persisted even when the outer one is rolled back. It should also check that an exception inside the delegate does not commit the inner work.